The scene builder places the drink dispenser's cups directly under the BeverageManager, and the side-dish item directly under its wedges appliance. The kitchens expect a served cup to go back to a dedicated holder below the dispenser, and they expect the side appliance to have a tray carrying the item. Without these, the built scenes don't match what the kitchens expect. The built hierarchy should provide both.

Right now Many(4, …) creates the four Cup objects as direct children of beverage.transform. When side >= 0, wedges.item is a blank "Item" under wedges.transform, and wedges.tray is never assigned. The kitchens hand a served cup back to a holder below the dispenser, and probably also use the tray on the side appliance. If they reach for a cups container or for wedges.tray, they would find the wrong parent or a missing reference.

I'll make a "Cups" object under the BeverageManager and build the cups inside it. That gives the kitchen one place to return cups to, separate from anything else under the manager. For the side, I'll create a "Tray" with a SpriteRenderer, assign it to wedges.tray, and put "Item" under it. ProductDetails and the rows[0] registration stay the same. When side is negative, nothing changes and tray stays unset, so I still need to check that the consumers tolerate a null tray. A test should confirm that every cup's parent is "Cups" under the BeverageManager, and that when a side exists, item's parent is the tray.